The "from" date-time picker for the current time interval shows hours on a 12-hour clock with no AM/PM marker. Because of this, 14:30 and 02:30 look the same. The picker should show the time on an unambiguous 24-hour clock, so users can tell what they are picking.

DateTimePickerCurTimeIntervalFrom uses DateTimePickerFormat.Custom with the CustomFormat "dd.MM.yyyy hh:mm:ss". In .NET format strings, lowercase "hh" is the 12-hour hour, and the pattern has no "tt" designator. Any afternoon time therefore displays like the matching morning time, and the user has no way to tell them apart. The fix is to use "HH", the 24-hour specifier, which fits the day-month-year dotted date style. Adding "tt" would also remove the ambiguity, but it would be an odd fit for this format.

The sibling "to" picker, and any other pickers in this container, probably share the same pattern and need a look so the interval bounds display the same way. The change affects only the display and editing format, not the stored DateTime value. A check should set the picker to something like 14:30:00 and confirm the text reads 14, not 02. Midnight should read 00 rather than 12.